The chart helper routines all carry single-letter names such as a and b, and each is overloaded many ways. A call like ChartHelpers.a(width, 100-volume, 200*nColVol) gives no hint whether it scales, clamps or swaps. That makes the 3D layout and volume-grid code hard to read and review, and easy to get wrong. Each helper call should instead say what it does at the call site, while every computed rectangle, inset and depth stays exactly as it is today.

In this layout code the volume grid works out each cell's bounds and inset with the three-argument overload of ChartHelpers.a. It scales width or height by a numerator over a denominator, for example width times remainingVol over nColVol, or width times 100-volume over 200*nColVol. The 3D depth m_zMax nests the one-argument overload of a around that same three-argument call applied to m_rcChart.Width, m_nDepthVal and 100. Other call sites use that one-argument overload to keep things like m_xyDist and m_zMax from dropping to zero. There is also a two-ref overload of a that swaps values, and the b overloads do unrelated things: creating graphics, lightening a colour, counting clicks. Nothing at the call site tells these apart except the arity and argument types.

I rename by meaning, not by introducing wrappers that keep a and b alive. The scaling overload becomes MulDiv and the lower-bound one becomes AtLeastOnePixel. The swap becomes Swap, and the b family gets CreateGraphics, Lighten, GetShadeColors, ClickCount, IsHorizontalDock and so on. This is purely a naming change. Argument order and rounding must stay the same, so the existing comment about the 200 divisor still holds.

Because the old names are overloaded, every caller across the project has to move in the same step. These include the scale and pixel-mapping code, the depth recalculation guarded by the zero-height check, the gallery back-Z calculation, and the data-grid row and column sizing. Each one needs to map to the overload it actually called before. Mixing up the one-argument and three-argument forms would not compile, because their arities differ. A regression test should pin the cell rectangles, insets and m_zMax for a few volume and depth settings before and after the rename.